In the pause menu setup, the loop that hides the resume, retry and exit buttons names its loop variable `race`, so it reads like a race object rather than a button. Rename it so the code reads clearly, in line with similar cleanups in the scene-building helpers.

In the pause-panel construction, `pause.resumeButton`, `pause.retryButton` and `pause.exitButton` are created with `Button(...)`. A foreach over an array of those three `BoundingBoxButton`s then deactivates each one's `gameObject`. The loop variable is called `race`. That is misleading in a file that builds the menu scene, because a reader can easily take it for a race instance. The code works. The problem is only one of readability.

I'm renaming the variable to `raceButton`, which says what it holds and still hints that these are race-screen controls. That matches another file, where `go` becomes `goButton`. Behaviour stays the same: the same three buttons are set inactive. This is a pure identifier rename inside the foreach scope, so nothing outside the loop is touched and no serialized fields change. No new test is needed. Any check that the pause buttons start inactive would still hold, and compiling the editor scripts is the main verification.